Loading devices from an auto-backup file empties the device list and marks it as changed before it knows whether the file exists or can be read. A missing file or one that is not a devices file leaves the user with an empty, "modified" list. Also, reloading the standard file after saving it in the same session does not bring the devices back. A failed or skipped restore must leave the current list untouched, and a reload after a save must work.

Right now `LoadFromAutoBackupFile` starts by calling `m_Devices.Clear()`, setting `m_Changed = true` and stamping `m_LastModifiedTimestamp`, and only then checks `File.Exists`. A missing file still wipes the list and flags it dirty. A file that is not XML wipes it too, because `Doc.Load` throws after the clear has already happened. The fix is to drop that early reset and clear the devices only once `Doc.Load` has succeeded, in both the standard-stream branch and the plain-file branch. That keeps the existing structure. I don't need a temporary list, because XML parsing is the step that realistically fails. Whether `Load(Doc, …)` can throw partway through and leave a partly filled list still needs a look. I also need to confirm that the changed flag and timestamp get set somewhere else on a successful restore.

The second problem is in the path that loads the open `m_FileStreamStandardFile`. It calls `Doc.Load` from wherever the stream's position is. After a save, that is probably the end of the stream, so a reload reads nothing. Seeking to the beginning first fixes this, as the backup branch already does. The tests should cover two things. First, save, then `LoadFromStandardFile`, and the names come back. Second, after a save resets `Changed`, a non-devices backup file throws the `Error_DeviceManagement_LoadFromBackupFileError` message, and a missing path returns quietly with the same device instance still present and `Changed` false.